The COM interop interfaces in DocNetClientObjects, IDocNetEncounters among them, declare their type-library and function attributes with bare numbers such as 4160, 4288 and 1. A reader cannot tell what these mean without a lookup table. Comments elsewhere even restate the numbers to explain them. The attributes should spell out their meaning while the emitted metadata stays exactly the same.

IDocNetEncounters carries TypeLibType(4160), and its restricted GetEnumerator at DispId -4 carries TypeLibFunc(1). 4160 is 0x1040, which is FDual plus FDispatchable. 1 is FRestricted. The attribute constructors accept either the short or the TypeLibTypeFlags / TypeLibFuncFlags enum, and both store the same value. So writing the named flags OR'd together changes nothing about interop behavior. It only stops readers from needing to decode magic numbers. I'm using the enum constructors rather than adding a comment next to each number, because comments drift and the enum is self-checking.

The interfaces that use 4288 (0x10C0) also need FNonExtensible. I have to decompose each value carefully rather than copy one pattern everywhere. Several sibling files need the same treatment. Comments that quote 4160, 4288, 0x1040 or 0x10C0 should be reworded so they stay accurate. A test could reflect over each interface and assert that the TypeLibTypeAttribute value is still 4160 or 4288, and that the TypeLibFuncAttribute value is still 1.